Node and range wrappers can return stale navigation results. A wrapper created while caching is off, and read after caching is turned on, starts keeping values such as NextSibling, ParentNode or ChildNodes. It never takes part in cache resets, so those values stay wrong for the rest of the wrapper's life. A wrapper that has already been reset can have the same trouble. Only wrappers that were created while caching was on, and have not been reset since, should ever serve stored values. Every other wrapper should ask the engine on every read.

Today every cached getter in DomNode, and StartContainer and EndContainer on the range wrapper, decides whether to reuse a stored value by reading the static DomObject.IsCacheEnabled. The DomObject constructor subscribes to ResetCacheEvent only if IsCacheEnabled is true at construction time. These two checks can disagree. A node built while caching is off is not subscribed. If caching is later switched on, its getters see IsCacheEnabled as true, store _nextSibling, _childNodes and the rest, and reuse them. No ResetCache call will ever reach that instance to clear them, so it stays stale.

The same mismatch can happen after a reset. Once ResetCache has run on an instance, the instance has been told its values are invalid. If the global flag is true again at some later point, the getters would start caching on an object whose relation to the reset event is no longer something I want to depend on. I also have not checked how the IsCacheEnabled setter raises or clears the event, and I shouldn't need to.

The fix I want is to make the decision per instance. I'll give DomObject a protected UsesCache property with a private setter. It is set to true in the constructor, in the same branch that subscribes to ResetCacheEvent. The base ResetCache, which is currently an empty virtual, will set it back to false. Every getter then tests UsesCache instead of IsCacheEnabled. The result is that a wrapper caches only if it was subscribed at birth and has not been reset since. Once reset, it reads live forever.

I considered subscribing lazily from the getters when caching turns out to be on. I rejected it for two reasons. It spreads event wiring across many properties, and it makes the static event hold references to objects that were never meant to be kept alive. Tying the flag to the constructor keeps one place of truth.

The getters keep their existing shape, only with the new name, so the existing behaviour around empty values stays as it is. A null node-valued field still means "not read yet", so a node with no sibling or parent asks the engine every time. An empty or null name is also refetched, and the nullable bools still distinguish a cached false from "not read yet". ParentNode keeps its fallback to the owner document's HostNode and repeats the lookup when both give null. I'll also update the DomNode summary and the constructor comment to describe the instance-level flag.

Because the base ResetCache now carries state, every override in DomNode, the range wrapper and any other subclass has to call base.ResetCache(). Otherwise UsesCache stays true after fields are cleared, and caching silently resumes. That still needs a look across the subclasses, as does any other getter that checks IsCacheEnabled directly.

A test should build a node with caching off, switch caching on, change the document, and confirm that NextSibling and ChildNodes reflect the change. It should also build a node with caching on, read a property, mutate the document, and confirm the old value is returned. After a reset, it should confirm that fresh values come back, and that they keep coming back even when caching is enabled again.